Event names for common lifecycle signals (complete, error, change) are spelled differently in each place. Some code borrows constants from a DB manager class, some from a data-manager event class, some from an enum converted with ToString(), and some from an event controller. Listeners and dispatchers should all refer to one shared set of event names, so that subscribing to a provider's completion or error no longer depends on which class happens to declare the string.

Right now the conversion data manager subscribes to its DB provider with BasicDbManager.EVT_COMPLETE and BasicDbManager.EVT_ERROR. It switches on those same constants in _onDbManagerEvent and removes the listeners with them in Dispose. After a successful rebuild it dispatches DataManagerEvent.EVT_CHANGE. So a single class pulls its event names from two different owners, and other managers use eEvents.*.ToString() or EventController constants for the same concepts. The wiring works only as long as every source produces the same string for the same event, and nothing enforces that.

I'm moving all of these to the shared BasicEventTypes.COMPLETE, ERROR and CHANGE, the same set the game settings manager, user level manager, influence code and the command queue are switching to. Keeping BasicDbManager's constants and aliasing the others to them would leave the DB manager as the owner of generic lifecycle names, which makes no sense for commands or tutorials. The switch in _onDbManagerEvent needs these to be compile-time constants for the case labels, so BasicEventTypes should probably expose them as const strings; I still need to check that. Add and remove calls must use identical keys, or Dispose leaves stale listeners behind, so I'm changing them together. Subscribers to this manager's change event that still listen on DataManagerEvent.EVT_CHANGE need a look, because they would silently miss it if the strings differ. A test should check that a COMPLETE from the provider triggers _buildData and a rebuild dispatches CHANGE, that ERROR only logs, and that after Dispose no listener stays attached.